When the user presses the launcher's "English" key while the voice is running, the voice keeps speaking French. The launcher first saves the new language to the settings and tells the voice to reread them, then asks it to switch to "en", but the voice ignores that request. The voice should instead close and come back in the newly chosen language. This is the normal way users change language, so it has to work. A regression test should cover the full sequence of saving the setting, then "relire", then "langue en".

The "langue " handler in JarvisVoix only switches when the requested code differs from Reglages.Langue, the phrase file for that code exists, and the voice is not already closing. It then calls ChangerLangue, which ends the process. The launcher's English key saves Reglages.Langue = "en" and then sends "relire" followed by "langue en". "relire" probably reloads the saved settings, so by the time "langue en" arrives Reglages.Langue already reads "en". The comparison then finds nothing to change and the request is dropped. The check is looking at the stored preference, when the real question is which language the voice is speaking right now.

That value is Choisies.Code, the code of the phrases currently loaded. I'll compare against it instead, and update the comment to say "the one in use". I could have changed the launcher to skip "relire" or to send "langue" first. That would leave the voice fragile whenever settings are reread before a language order, and the launcher does need the saved setting in place. Comparing against the loaded phrases fixes the check itself. The phrase-file check and the `fermeture` guard stay as they are.

The test needs some care with state. An earlier test's voice may still hold UDP port 8771. I set `fermeture` on the in-process voice, poke the port, and clear the flag so the voice launched here owns it. The test starts a fake DSPGAME process, copied from /bin/sleep, under a private TMPDIR. It stubs the game's /reglage endpoint, saves "fr", and launches JarvisVoix.exe under mono. Then it waits for a /reglage request with langue=fr.

After that it does what the launcher does: it saves "en" and sends "relire" then "langue en". The test pins down two things. The voice process must exit within 15 seconds, and a /reglage request with langue=en must then appear, which shows the voice came back in English. In the cleanup step it kills the fake game and any remaining voice, waits for a new "fermeture" in the journal, and restores "fr" so later tests are not affected.